Two problems come from the AutoCAD helpers. Linetype and hatch-pattern lookup breaks when one of the AutoCAD support search paths points to a folder that does not exist. Such stale entries are common, and the remaining valid folders should still be scanned. Separately, on machines with a comma-decimal locale such as German, the release number read from the version string comes out wrong. It should give the same value (e.g. 18.2) everywhere.

The linetype (*.lin) and hatch (*.pat) search loops go through AcadApp.AcadSearchPaths and call di.GetFiles on each DirectoryInfo without checking for existence. A single stale path in the profile's ACAD setting makes GetFiles throw, probably a DirectoryNotFoundException, and that aborts the whole search. The code after it already handles a null array, so the smallest fix is to return null when di.Exists is false. Wrapping the call in a try/catch would also work, but it would hide other failures as well. The test's ACAD value should list a missing subfolder next to the real one, and the real folder's files must still be found.

GetAcadRel calls Convert.ToDouble(_AcadVer), which uses the current culture. "18.2" is meant to give 18.2, but under de-DE the period is not the decimal separator, so the parse gives the wrong value. The version string probably always uses a period, so parsing with InvariantCulture is right here, rather than swapping separators by hand. The test should switch CurrentCulture to de-DE, call the private GetAcadRel through reflection, assert 18.2, and restore the culture in a finally block.